The test for the attendance card (karta ewidencji obecności) only checks that an employee can close their own card. It does not check the next step, where a user holding the KA#HARMONOGRAM_WWW permission approves a closed card. The approval path has no coverage, so a regression there would go unnoticed. Extend the scenario so that, after closing, a user with that right sees the approve button and can approve the card to status ZAT. The rest of the suite must not be affected.

The test today inserts a card in status WPR with REPLACE INTO. It opens the page, posts back on btnZamknij, and asserts that the status becomes ZAM and that btnZamknij is no longer rendered. It stops there, so the transition to ZAT is never exercised. I'll extend this test instead of writing a separate one. The card is already closed through the real UI at that point, which gives me the right starting state without faking a ZAM row. The name changes to describe the whole flow, KartaEwidencjiObecnosci_ZamknieciePotemZatwierdzenie.

To grant the right, I look up ID_UZYTKOWNIKA for the test Login. Then I insert a row into UZYTK_PRAWA for KA#HARMONOGRAM_WWW with WYKONANIE 'T', using INSERT IGNORE so a leftover row doesn't fail the run. After that I re-open the page, because the right is probably only checked on render. I assert that btnZatwierdz is present, post back on it, and check the database for ZAT.

The permission row would leak into other tests that expect the user not to have this right. So the grant sits in try/finally, and the cleanup deletes every KA#HARMONOGRAM_WWW row for the test Firma. That is broader than the one user I granted, which is acceptable for a test fixture company. Whether the page reads rights per request or caches them per session still needs a look; if it caches, the reopen alone may not be enough.